The rounding helpers in the BDE order form do more than they need to. A half-unit "rounding summand" is worked out from the configured PPS decimal places and stored, and negative quantity deltas go through their own path in the rounding routine. This makes the code harder to read and suggests behaviour that does not exist. Please simplify it so it is easier to maintain. Rounded quantities must stay exactly as they are today.

setzeRundungsSummand reads MengenAngabenNKS_PPS into nks_int. It then builds 0.5 and divides it by ten once per decimal place, and stores the result in rundungsSummand. In this file nothing reads that field. runde depends only on nks_int. The computation is probably left over from an earlier manual "add half and truncate" approach. Before I delete the field I want to confirm by building that no other member reads it. runde sends non-negative values straight to Math.Round. Negative values are negated, rounded and negated back. Math.Round on decimal with its default MidpointRounding.ToEven is symmetric around zero, so rounding the absolute value and restoring the sign gives the same result as rounding the value directly, midpoints included. For example, -0.005 goes to -0.00 either way, and -0.016 goes to -0.02.

So I reduce runde to a single Math.Round(number, nks_int) call. I drop the summand arithmetic and the field, and the method keeps only the assignment to nks_int. I keep the method name setzeRundungsSummand, even though it no longer sets a summand, so its callers stay as they are. I reword both doc comments to match and keep the note that nks_int must be set before any Leave handler runs. A test should pin runde against the current results for positive and negative values, including exact midpoints such as ±0.005 and ±0.015 with two decimals, and for zero decimals.